When a card identifier is built or cloned with "can perform actions from other side" enabled, that setting is silently lost. The value must be kept, so that flipped cards which should still act from their other side keep doing so after construction or Clone.

The constructor takes a canPerformActionsFromOtherSide parameter but only assigns CardController, IsFlipped, PowerSource and the associated card sources. So CanPerformActionsFromOtherSide keeps its default whatever the caller passes. The doc comment on Clone even says so: it notes the value is passed to a constructor that does not store it. Clone itself is therefore probably fine; the defect is in the constructor. The fix is a single assignment of the parameter to the property, next to IsFlipped. Once that is in place, I drop the note about the value being lost from the Clone comment. The rest of that comment still holds: triggers, villain identifiers, action sources and the status effect source are not carried over.

I would rather fix the constructor than set the property inside Clone. Fixing only Clone would leave every other caller of the constructor with the same silent loss. A test should build an identifier with the flag set to true and check the property reads true. It should then clone that identifier and check the copy keeps the flag, and run the same two checks with false.